The quest badge on the menu does not behave across a restart. Whether a quest has been seen is lost when the game restarts, and so are quest cooldowns. Quests that were just rolled by a refresh can therefore be rolled again by the next refresh once the game restarts. New quests should light the badge until the player views them. Seen state and cooldowns should survive a restart.

Today `QuestBase.Cooldown` and `ProgressLastSeen` are plain in-memory auto-properties. Only `Progress` and the completion type go through `SaveSystem`. On `setup()`, `ProgressLastSeen` is reset to the current `Progress`, so after a restart every active quest looks already seen. `activate()` sets `ProgressLastSeen` to 0, which matches a fresh `ProgressInitial` of 0, so the notice logic probably cannot tell "never seen" from "seen at zero". Cooldowns start at 0 after a restart, so the refresh pool treats recently rolled quests as available again.

I will back both properties with per-quest save keys built the same way as the progress key. `ProgressLastSeen` gets a default of -1 and is set to -1 on activation, meaning "not seen since activation", and it sits below any progress. I am dropping the assignment in `setup()` so a load no longer clobbers the saved value. I still need to check that the notice and quests-screen code compare progress against last-seen in a way that treats -1 as unseen.

The test should cover three things. The badge is active before the quests screen is opened, and inactive after it is dismissed. After a refresh and a restart, every active quest still has a positive cooldown. A second refresh then rolls none of the same quest types.